The guild task hand-in screen reads each listed item's code from a member that probably no longer fits the item type. The listed goods should carry the right item code again, so the screen builds and shows the correct entries with their contribution points and guild money.

When the hand-in screen fills showItem, it loops over baseGoodsByType. For each entry it creates a BaseShopGoods with BaseGoodsUtil.CreateBaseItem from the entry's id and num. If that succeeds, it builds a FamilyShopItem from the entry's mCode, the goods, and dwHelpGong and dwFamilyMoney from row j of GetCurFamilyMaintenList. The problem is the code argument. These entries probably do not expose mCode any more. The item code now lives on Equipment as code, so the constructor gets nothing it can use.

The smallest fix is to cast the entry to Equipment and pass its code. Every other argument and the null check on baseShopGoods stay as they are. A direct cast throws if some entry is not an Equipment. I still need to confirm that everything baseGoodsByType returns is Equipment. If it is not, a checked `as` cast that skips those entries would be the safer choice. A test should show that each FamilyShopItem carries its entry's code, together with the points and money of its matching maintenance row.